Reading device items through the DTM's read job is unreliable. A selection whose item ID has no exported counterpart can make the read fail. A null selection, or a read with no result for the variable's name, can leave the request without a completion, so the frame waits forever. Variables that carry an enumeration definition are not returned as enumerators. Their enumerator entries are all given the enumeration's name rather than each option's own name. I want every read request to finish and return the items it could read, with correctly typed and named enumerator values.

Today the job walks `DtmItemSelections`, skips null entries and looks up the exported item ID with the indexer on `_ExportItemMap` whenever the map exists. An ID missing from the map probably throws there instead of simply yielding no item. The async result is completed in only one place: inside the read callback, when `dtmItemList.DtmItem.Count` equals the selection count. A skipped null selection or a read with no matching result keeps the count below that, and the `return` on a missing result exits without completing. So the caller never gets an answer. That matches the hangs.

I don't want to count expected items up front, because the skips happen in several places. Instead I will complete with whatever `dtmItemList` holds once the loop ends. I keep the in-callback completion for the case where every item gets an entry. I will update both comments so they no longer say the count cannot be reached. For the map lookup, I will add a `ContainsKey` check next to the null check, so an unknown ID yields a null `exportItemId`. I still need to confirm that `GetVariableDefinition(null)` and the code after it handle that without a fault.

Enumeration detection currently trusts `DataType.GetFdtDataType()` alone. A variable whose definition has an `Enum` should be treated as `ENUMERATOR` whatever its base type, so I'll check `Enum` first. In the entry builder, `Name` is taken from `enumerationDefinition.Name`. The option's own `enumItemDefinition.Name` is what belongs there, next to its `Value` as the index.

The risky part is completion. If the read callbacks run synchronously, a fully successful read now calls `Complete` twice: once inside the last callback and once after the loop. I have to check that `AsyncOperation<object>.Complete` tolerates a second call or ignores it. If the callbacks can run after the loop returns, completing after the loop could hand over a partial list early. I need to confirm how the read path invokes them before relying on this. The write job changes alongside this to accept more variant types and to take the enumerator index from `EnumeratorVariable.Variable`. I should make sure the enumerators produced here round-trip through it. A test should cover a selection list that includes a null entry and an ID absent from the export map and check that the job still completes. It should also check that an enum-backed variable comes back as `ENUMERATOR` with entries named after the individual options.